The plug after-sales-service memory area for descriptor 04 still tags itself with the old TypeDevice.PLUG and TypeMemoryArea.PLUG_MEMORY_AFTER_SALES_SERVICE names. The rest of the memory areas are moving to the new enumeration names. This one should follow so it keeps compiling and registering with the others.

The class MemoryAreaPlugAfterSalesServicePlug004Bo is found through its attributes: TypeDevice, Descriptor(04) and TypeMemoryArea. Across the memory-area business objects, the TypeDevice and TypeMemoryArea enumerations are being renamed and consolidated. Device kinds such as Plug3, PlugDevice1003 and PLUG all become TypeDevice.Plug. Per-layout memory-area values become shared names such as UserParametersPlug, UserParametersVideo, Production and EventLog. Once the old members go away, this file's PLUG and PLUG_MEMORY_AFTER_SALES_SERVICE references stop compiling. So I point it at TypeDevice.Plug and TypeMemoryArea.AfterSalesServicePlug.

Descriptor(04) stays as it is. Since the descriptor was never in this memory-area name, it is already the only thing that tells plug after-sales layouts apart, and I need to check whether other after-sales descriptors share the same value. A test should resolve a plug after-sales area for descriptor 4 and get back exactly this class. It should also confirm that no two classes claim the same device, memory area and descriptor triple.